The placeholder members of our enums are named inconsistently. Some are called `_` (ComparisonOperators, DateRangeTypes, SymbolTypes, LogicalOperators) and others `None`. That makes validation checks and error messages hard to read. Give every enum one clearly named "unknown" placeholder, used the same way throughout the validators.

In this range expression the constructor rejects two enum values. The first is a comparison operator equal to ComparisonOperators._ or not defined by Enum.IsDefined. The second is a DateRangeTypes value equal to DateRangeTypes._ or likewise undefined. The explicit check is needed because `_` is a real member, so IsDefined alone would accept it. Elsewhere the same sentinel is spelled `None`, for example in the array expression and in FilterToken. Readers therefore have to remember two conventions for the same idea. I'm settling on `Unknown` for every enum and changing only the name. The guard logic stays the same: the placeholder is still rejected together with undefined numeric values.

The rename touches the enum declarations and every validator that compares against `_` or `None`, and those all have to move together. That includes the symbol table, the symbol class, the comparison and logical expressions, and the tokens. Comments that still refer to the "_" member should probably be updated as well. Tests should confirm that passing Unknown, or an out-of-range cast, still throws ArgumentException for both parameters here.